The UI test harness cannot drive flows where a window's handler opens another window, or where a window opens dialogs while it is loading. An answered window blocks the harness, so nested dialogs are never handled, and a form can be answered before its Load has finished. Tests of the start-up, first-run and sign-in flows need to pass through these chains, so the harness has to support them.

Right now timer_Tick goes through Application.OpenForms and runs the matching expected handler directly inside the tick. When that handler clicks a button that opens a modal dialog or a message box, the handler does not return until the dialog closes. The tick is stuck for that whole time, so the dialog is never matched or answered. The E102 case hits this: clicking Button1 raises "「氏名」を入力してください。" while the handler is still running. A second problem is that a form counts once it is Visible. The main window's Load may still be opening its own dialogs, such as the sign-in, so a test can reach a half-loaded form. I will queue the handler with f.BeginInvoke so the tick returns and later ticks can service nested windows. Because the form is added to seen before the handler is queued, it is not picked up twice.

To wait for Load, I will only consider a form after it has been shown. Form has no public flag for this, so I will read the private shown_raised field through reflection. That field may not exist on every runtime. If GetField returns Nothing, the call would throw, and that still needs a look. I will also add a tick trace, enabled by the UIDEBUG environment variable, for debugging these chains. Tests should cover the splash, sign-in, main window, and confirmation sequence, as well as a validation message answered in the middle of a handler.